The sort/merge tests cannot check a SORT or MERGE that names a COLLATING SEQUENCE. The test helper that builds a statement's control blocks has no way to hand over the program's collating table, so the tests only cover native ordering. Programs that sort character keys by an alphabet of their own, such as one that ranks a before A before b before B, go untested. We need the tests to accept an optional collating table per statement and to pin down that such a table ranks character keys as it defines.

Today the test helper `Statement` builds what the compiler would emit for one SORT or MERGE. That covers SMB1 with the flags and record lengths, SMB2 with the flags, the USING count and the 12-byte key entries, the 24-byte output area and the record area. It wires these into `Sort` through `sm0smb2p`, `sm0stopa` and `sm0sraad`, sets `sm0flag1`, and calls `JMP6SOMG`. There is nowhere to give a collating table. A test of COLLATING SEQUENCE cannot be written, even though `Sort` has a field for the table address, `sm0cvtad`.

My plan is to give the constructor one more parameter, a `byte[]` table, placed just before the `params int[][] keys`. When the table is not null I set `sm0cvtad` to a `COBOLData` over it. When it is null I leave the field alone, which matches a program with no COLLATING SEQUENCE clause. The parameter has to come before the params array because C# requires params to be last. I could add a second constructor overload instead, but an explicit argument keeps every call site honest about whether a table is in play. The doc comment should also say that the collating table is part of what the statement carries, and that null means none.

The existing callers have to change: the sort test with keys in both directions and the two-file merge test. Each gets `null` in the new position. Their behaviour is unchanged, since with null nothing new is set.

I also want a new test. Its table starts as the identity map, with every byte mapped to itself. Then it remaps 'a', 'A', 'b' and 'B' to 0x41 through 0x44, in that order, so the order becomes a < A < b < B. I keep the other bytes as identity so nothing else moves. The test sorts four two-byte fixed records, "B1", "a2", "b3" and "A4", on a one-byte ascending CH1 key at position 1. It uses IRC | ORC, so input and output both go through procedures and no files are involved. It releases all four records, calls `End`, returns four records, closes the sort and expects "a2A4b3B1". Under native ASCII order the uppercase letters would sort first, so this result proves the table is actually consulted. The second byte only labels each record, so the order can be read straight from the output.

One thing is still open. Whether the driver applies the table only to character keys, and whether it translates or compares through it, is up to the engine and the driver. This test only pins down the ordering that results for a CH1 key. I should also check that the table the engine reads through `sm0cvtad` is expected to be 256 bytes indexed by the raw byte; the identity-based table I build assumes that. I leave STA out of the SMB1 flags here, since stability is not what this test is about and all the keys are distinct anyway.

A test should pin down that the table is followed in place of native order. It should also confirm that records whose keys are remapped across case come back interleaved as the table dictates.